Several of the connector window's jobs misbehave. If either model is missing, the window tries to close inside its constructor, which it can't do cleanly. A Novapoint call may happen before version checking is turned off. A failed task fetch leaves the rest of the window unset. Import discards everything it inserted as soon as one feature reports an error. Deleting or renaming a feature's shapes also catches other features whose ids merely contain its id, and a Brep with no profile crashes that job. Each of these should work correctly.

Starting with the constructor. It creates the Tekla model and only then calls VersionNumberCheckFlag(false). But InitializeComponent already builds the view model, and that view model reads the unit system from Novapoint. So a Novapoint call happens while the version check is still on. The fix is to switch the flag off as the very first statement, ahead of InitializeComponent. The existing comment already promises "before any Novapoint call", and I'll extend it to name the unit-system read.

The missing-model paths call Close() and return while still inside the constructor. A window closed there probably fails or misbehaves once the caller goes on to show it. I don't want to restructure startup so the caller checks the connections first, because that spreads the check over another file. Instead I'll subscribe a handler to Loaded that closes the window. The window gets shown, closes right away, and the early return still keeps the later setup from running without both connections. The Tekla message box still appears before the return.

In the task-fetch block, the catch shows the error and then returns. Everything after it is skipped, including the UDA checklist and the attribute tree, and the window still stays open half-built. I'll move the FillComboboxTaskList call into the try, right after SetModelDesignTasks, and drop the return. A failed fetch then only leaves the task list empty, and the remaining setup still runs. The empty Guid at startup still means nothing gets preselected.

The refresh handler reads the current selection through _myTaskComboBox.ComboboxRef. That field is probably not reliably assigned when this handler runs. The combo box the user actually picks from is cmbBox_TasksWithTag, so I'll read SelectedItem from it directly. Related to this, the view model raises OnPropertyChanged("TaskWTag") from the TasksWithTag setter, so bindings never see the list change. That name needs correcting to "TasksWithTag" in the view model.

In the import handler, a non-empty internalErrorMessage returns before CommitChanges, so features that did import are thrown away. I'd rather keep them. I'll commit right after ImportFeatures finishes and before the error check, so the warning describes only the features that were skipped. The success path also calls StartWork(false) twice, and one call is enough once the commit moves up.

The delete and rename jobs match with ProfileString.Contains(id) and Name.Contains(id), so id 12 also hits a shape for 123. The Brep loop also dereferences item.Profile before any null check. I'll add one local predicate that takes a shape name and an id, returns false for null, and splits the name with ShapeNameHandler.DeconstructShapeName. It then compares the feature part with the id after cutting off any "(n)" suffix, so both QTC_task_feature and QTC_task_feature(n) match. The Brep scan, the catalog-shape deletion and the rename loop will all use it, and I'll pass item.Profile?.ProfileString so a profile-less Brep is simply skipped. Tests should pin these behaviours down: id 12 must not remove or rename shapes for feature 123, a suffixed shape name must still match, a Brep without a profile must not throw, and an import that reports an error must still leave its successful features committed. The refresh test should check that the previously chosen task stays selected after the list refreshes.